The result window's summary and column-sizing code works, but it is hard to read. The variable holding the count of zero-size files has a generic name that hides what it counts, and the other count carries an unclear "enumerated" suffix. The last-column width calculation is written out twice and fetches the last column again instead of reusing the one it already has. I'd like both places tidied so the names say what they hold. The summary label and the column sizing on load and on resize must behave exactly as they do now.

When the result form loads, it removes the media size and duration columns. It then stretches the last column to fill the remaining client width, with a minimum of 240. After that it fills label_result by formatting its existing text with several figures: a total file count, two partial counts, the group count, and two sizes passed through DisplaySize. The first partial count sums items in groups whose Tag, read as a long, equals 0, which are the zero-size files. The second sums items in groups whose Tag is greater than 0. ResultForm_Resize repeats the same width calculation.

Nothing here is broken. The problem is naming. `fileCount` reads as if it were the total, yet it counts only the zero-size group members, and the total is built inline as `fileCount + fileCountEnumerated`. `fileCountEnumerated` says nothing about what it counts. `qColumnsEnumerable` has an odd prefix and suffix whose meaning is unclear. I'll rename them to `emptyFileCount`, `duplicateFileCount` and `columns`, and use `column.Width` where the code currently calls `Last()` a second time. I'm keeping the two places as near-copies rather than pulling out a shared helper. The goal is readability with the smallest possible footprint, and both call sites stay easy to compare.

I need to be sure behaviour doesn't shift. The enumerable is lazy, so `Sum` walks the collection. Nothing changes any width between taking `Last()` and evaluating the expression, and the whole right-hand side is evaluated before the assignment. That means `column.Width` yields the same value the extra `Last()` call did. For the label, the arguments have to keep their order, because the format string behind label_result.Text probably depends on positions: total first, then the empty count, the positive-size count, the group count, and the two displayed sizes. The two size totals and their filters stay as they are.

A check should confirm two things for a known set of groups. First, the formatted label text is identical to today's, including the total being the sum of both counts. Second, the last column's width after load and after a resize still equals the client width minus the other columns' widths, and never drops below 240.